Inventory navigation breaks once the bag holds more than ten items. Pressing right past the tenth item moves the highlight off the end of the row instead of onto the first cell of the next row, and pressing left does the same in reverse. Mouse clicks in the inventory are tested against the item's world position rather than its inventory cell, so clicking a cell often picks nothing. Keyboard and mouse should both select the item in the cell you see. Tests should also confirm that attaching an action to a named custom hot spot leaves the room's other hot spots alone.

Right now moveInvRight and moveInvLeft change inventoryItemPointedTo by one and move selectRect by 100 px every time. They ignore that the grid is ten cells wide, so after index 9 the highlight keeps going right and no longer sits on the item that is pointed to. mouseClickCheck places its 100x100 ItemRect at item.position, but that is where the item is in the world, not its slot on the inventory screen. The fix is to wrap on index % 10. Going right onto a multiple of ten moves the highlight back 1000 px and down one row. Going left onto an index ending in 9 moves it forward 1000 px and up one row. The click test should use item.invPos. I keep the existing limits: no move left from 0, no move past the last item.

In the existing inventory test I walk right to index 9 and then check that one more press goes to 10, with AssertHighlightOnPointedItem confirming the highlight is on that cell. Then I press left to get back to 9. This needs the fixture to hold more than ten items, and I should check that it does. For clicks, a point 50 px inside currentInventory[10].invPos must return true and set the index to 10. A click at (50, 50) should return false, which assumes no inventory cell covers that spot.

I also want a test for assignToHotSpot. I build a room with two CustomHS entries, Graffiti and stare_note, put it in allRooms of a bare game, and assign an action to "stare_note". The test then asserts the list still holds both hot spots, as the same objects in the same order, and that calling note.clickAction runs the callback. This checks that assigning the action does not replace or drop the other hot spots.